For ClearTax, refreshing a UAE e-invoice's status and testing the connection both fail when the Client ID doesn't contain the company's 15-digit TRN. This happens even though the seller's VAT number (the TRN) is already configured. Both operations should fall back to the company's TRN from its settings, so accounts whose Client ID is not a TRN can still check delivery status and validate credentials.

Today `TrnOf` strips the non-digits from `credentials.ClientId` and returns the result if 15 digits remain. Otherwise it returns `sellerTrn`, but only when that is exactly 15 characters long. The status query and `TestAsync` both pass `null` as `sellerTrn`, so with a non-TRN Client ID they always throw the "enter the company's 15-digit TRN" error. Submission probably gets a seller TRN from the invoice itself. The status and test paths have no invoice, so the credentials need to carry the TRN. I'll give `AspCredentials` an optional `Trn`. `UaePeppolProvider` fills it from `config.SellerVatNumber` for the generic route and from `fenrezo.Trn` for Fenrezo. Both calls then pass `credentials.Trn` instead of `null`.

The seller value will also be normalised to digits, as the Client ID already is. Otherwise a TRN stored with spaces or dashes would fail the length-15 check. The Client ID keeps priority, so existing setups behave as before. The error still fires when neither value yields 15 digits. A test should register a ClearTax account keyed by the fixture TRN and use a secret-like Client ID with no TRN. It should then refresh the status and expect success with the record marked Delivered.